The reminder date parsing code is hard to read and leans on needless casts. The private TryParse helper takes its input as an object and casts it to string several times. It also tracks positions in the culture's short date pattern through opaque names like pos, pos1 and pos2. A related comparison in another file casts a date to string before parsing it. I want this tidied up without changing behaviour: the parser should take text directly, and its positions should say what they mean, so the yyMMdd/ddMMyyyy branching can be followed and reviewed.

Right now TryParse accepts an object, so the guard has to cast twice to check the length: it rejects null, lengths under 6 and exactly 7. It casts a third time to get inputDate. After that it reads the culture's short date pattern and separator, with "dd.mm.yyyy" and "." as fallbacks. It records where the year letter sits, where the first separator sits, and where the second sits, searching from one past the first. It then picks an insertion layout by comparing the year position against the two separator positions. The comments explain these positions, but the variable names do not, which makes the year-first and year-middle branches easy to misread.

I'm changing the parameter to string and dropping the casts. Callers probably already pass strings, but I still need to check every call site, because anything passing a non-string object will now fail to compile rather than fail at run time. In the other file, the comparison does the same redundant (string) cast on other.Date before DateTime.TryParse. I'll remove that cast too, which should only compile if Date is already a string, so that's worth confirming. I'm renaming pos, pos1 and pos2 to yearPosition, firstSeparatorPosition and secondSeparatorPosition, and rewording the comment about the missing-separator case to match. I'm deliberately not restructuring the logic, only naming.

Edge cases should behave exactly as before. A null input still returns false with DateTime.MaxValue. So do lengths 5 and 7. If the pattern has no separator, the search for the second separator still starts at index 0 and falls back to the first one. Tests should pin "250317" under a year-first pattern, a day-first eight-digit input, and the length guards, so that any behaviour drift from the renames would show up.